In the client add dialog, under the Arabic interface, the given name (الاسم) field comes before the family name (اللقب) field. That does not match the usual order, where the family name (Nom) is entered first and the given name (Prénom) second. The dialog should show the family name first, and a test should hold that order in place.

The client add form is the dialog that opens from "Ajouter" on ClientsPage. In it the Prénom field currently seems to come before Nom. In Arabic that reads as الاسم before اللقب, which goes against the Nom-then-Prénom convention used elsewhere. The fix probably means reordering the field construction in the client dialog so Nom is laid out first. Other spots that build the same pair, such as any edit dialog, still need a look. The Arabic labels live in the translation table and I would confirm that اللقب maps to Nom and الاسم to Prénom.

The existing Arabic startup test in DemarrageTests already switches Lang to Arabic and resets to "fr" in its finally block. I extend it instead of adding a new test. It hosts a ClientsPage through UiDriver.Host and clicks Lang.T("Ajouter"). It then gathers the dialog's Label texts, keeps only the two name labels, and asserts they appear in the order اللقب, الاسم. Filtering keeps unrelated labels from making the test brittle. The dialog is closed with BeginInvoke so the modal click returns.